The level-up panel's texture replacement code uses four image variables named Image1 to Image4. Nothing in those names says which on-screen element each one is, so anyone changing how a particular texture is swapped in has to trace each variable back to its lookup path. Give each variable a name that states its element: the level-up background, the menu button, the restart button and the title. The matching rule, the sprite creation and which texture goes to which element must all stay exactly as they are. This is only a readability fix.

The view looks up four Image components by path: LevelUpBackground, LevelUpBackground/LUMenuButton, LevelUpBackground/LURestartButton and LevelUpBackground/LUTitle. It stores them as Image1 through Image4. It then walks ReplacedAssetsConfig.ReplaceTextureDic and compares each key, cast to String, with each image's GameObject name. On a match it gets the object from Download.Instance().GetObj, casts it to Texture2D, builds a full-size Sprite with a (0,0) pivot and assigns it to that image. The numbered names hide this mapping. The text variables just above, such as menuButtonText and restartButtonText, already use descriptive names, so the images are the odd ones out.

My fix is a pure rename. The variables become backgroundImage, menuButtonImage, restartButtonImage and titleImage, chosen to read alongside the existing text variables. I'll change every use: the four name comparisons and the four sprite assignments. The existing comments stay accurate. One says keys match GameObject names, so renaming a scene node silently stops its replacement. The other says a non-Texture2D object gives a null cast and reading its width throws. A rename doesn't change either behaviour, and I'm deliberately leaving both alone here.

The four blocks are obviously duplicated, and a helper or a loop over the images would be tempting. I'm not doing that now. Merging them could quietly change behaviour: today each key is checked against all four images independently, so a key that matches two image names updates both. Keeping the change to names only makes it easy to review, and any refactor can come later as its own change. The variables are locals, so nothing outside this method is affected. Still, I'll do a quick search for Image1 to Image4 to catch any stray use further down the method that I've missed.

No new test is needed for a rename, but an existing or quick check should confirm the mapping is unchanged. A key equal to "LUMenuButton" should still replace only the menu button's sprite. A key equal to "LevelUpBackground" should replace only the background. A key that matches none of the four names should leave every image untouched. If this compiles and that mapping holds, the rename is done.